In a multiplayer match, each player's client loads the other room members without a team id. The local player, meanwhile, is switched back to his own party team when the match starts. The clients disagree on which team's characters play, so the other players may not appear correctly. Every client should load each player with the stage's team: the arena team for PvP, the party team otherwise.

Right now `Add` in this room data fills each slot's ready and online flags, `party_id` (sides split by `GetPersonMax` in PvP, otherwise 1) and `party_sequence_id`. It never sets `team_id`, so the other players' characters are probably loaded from whatever team the field defaults to. On the local side, `TeamAutoChange` used to send `Send_Select_Team` back to the original team. So remote players and the local player end up on different teams. I'll make every slot's `team_id` come from the stage kind: `STAGE_PVP` for PvP stages and `STAGE_RAID` for the rest. That matches the local player's `nTeam`, which the multiplay-start handler now sets through `TeamAutoChange`. I prefer this to sending each player's chosen team around, because both sides can derive the team from the stage alone.

One open question is that `TeamAutoChange` returns early for stages that are not PvP, party or days, while `Add` always sets a team. That gap probably doesn't matter for room stages, but it needs a look. Test players have to have their raid and PvP `TeamData` filled. A test should check that, in a party room, both characters become visible and moves pass in both directions.